The conversion routine keeps the native result code in a variable called num1. That name says nothing about what the value is. The result code decides whether the partial output file is deleted and which exception is thrown, so readers should be able to tell what it is at a glance. Behaviour must not change.

Right now the value returned by NativeMethods.pdfcnvt_Convert is stored in num1. That value is used in two places after the converter is destroyed under conversionLockObject. First, a non-zero value combined with File.Exists(outputFile) triggers a best-effort delete of the partial file. Second, the switch maps known codes to messages, for example 2 to "The operation has timed out.". The surrounding comments already call this value the result code, so the name should say so too. I am renaming it to resultCode. I am not wrapping it in an enum, because the switch also covers codes without a mapped message, and an enum would suggest a closed set that the native side may not respect.

This is a local rename inside one method, so no other file needs to change. All three uses (the assignment, the delete condition and the switch) must change together. Existing tests should pass unchanged. The ones worth keeping are that a non-zero code still deletes the output file and that code 2 still throws the timeout message.